The TD-SCDMA native interop class is hard to navigate and review because its names don't match what they hold. Region labels such as "CHPAttributeAccessors" cover configuration imports like CHPCfgAveraging. One region is called "UniquePrivateConstantInSession", and others are "NewATB" and a long "RelatedTo…" label. The uplink scrambling imports are named ConfigureUplinkScrambling32/64, while their wrapper and native entry point both say ScramblingCode, and a comment exists only to explain that gap. Pinned pointers are named as if they were spans. I want the names to describe what the code actually holds, with no change in behaviour.

The native methods class groups its DllImport declarations into regions, and most of those region names don't describe their contents. The region holding the native library name constants, NativeDllName32 and NativeDllName64, is labelled UniquePrivateConstantInSession. The CHP, ModAcc, OBW and SEM blocks are labelled "AttributeAccessors", but they open with CfgAveraging and CfgSynchronizationModeAndInterval imports, which configure the measurement. The block that holds only SelectMeasurements carries a long "RelatedToSELOrCHPOrOBW…" name. The extra ModAcc functions near the end sit under NewATB, whose meaning is unclear. Renaming these regions has no effect on compilation, but it makes the file readable and lets someone find a binding by its purpose.

The one naming change that touches real symbols is the uplink scrambling pair. The externs are ConfigureUplinkScrambling32 and ConfigureUplinkScrambling64. Their EntryPoint is "RFmxTDSCDMA_CfgUplinkScramblingCode" and the managed wrapper is ConfigureUplinkScramblingCode. Every other pair in the file seems to follow the rule that the wrapper name plus 32 or 64 gives the extern. This pair breaks that rule, and the wrapper needs a doc comment apologising for it. I would rather fix the names than keep documenting the gap. So I rename both externs to ConfigureUplinkScramblingCode32/64, update the two calls in the wrapper, and delete the comment, since it would now be wrong. The EntryPoint string stays exactly as it is, so the binding to the native export does not change. This matters because renaming a DllImport method without an explicit EntryPoint would change the symbol it resolves. Here the explicit EntryPoint protects us.

An alternative is to rename the wrapper down to ConfigureUplinkScrambling so it matches the externs. That would push a shorter, less accurate name into callers outside this class and move away from the native function's name. Renaming the private externs is the cheaper direction. Both are private to the partial class, so the only references should be inside it. I still need to search the rest of the project for any other use of the old names, such as another partial part or a reflection-based helper, before I'm sure nothing else breaks.

In the wrapper file, the fixed statements in ACPFetchSpectrum and CHPFetchSpectrum pin float arrays into locals called ySpan and spectrumSpan. These are raw float pointers, not Span<T>, and the name invites the wrong assumption about bounds and length. I rename them to yPtr and spectrumPtr. I leave the existing comments alone: arraySize is still passed as given and is not checked against the array length. Other fixed blocks in that file probably use the same Span suffix, so I should sweep for any that remain and rename them the same way.

Edge cases are small, since behaviour is meant to stay identical. The 32- and 64-bit branches chosen by IsSixtyFourBitProcess must each still call their own extern after the rename. A slip that sends both branches to the same extern would compile, but it could pass an entry declared with NativeDllName32 in a 64-bit process. Null or empty arrays still pin to a null pointer exactly as before, because only the local name changes.

A test should confirm that ConfigureUplinkScramblingCode still resolves to the RFmxTDSCDMA_CfgUplinkScramblingCode entry point on both bitnesses. A reflection check over the private externs could assert this: each name ending in 32 uses NativeDllName32, each ending in 64 uses NativeDllName64, and every wrapper has a matching pair. That would also stop this mismatch from coming back.